The metadata search code has small bits of clutter that make it harder to read and review. In places, a single-use local variable only holds a value that is used right away. There is also a stray doubled semicolon after a `return false`. I'd like these tidied so the code reads directly, with no change in behaviour. The warning message sent to the Smart Client, the 10-second fallback window for single-frame results, and the manufacturer check must all work exactly as they do now.

Right now `CreateSearchResultData` copies `searchMetadata.beginTime` and `searchMetadata.endTime` into `betime` and `endtime`. It uses them only to compute `isError`, and the lines that follow read `searchMetadata.beginTime` and `endTime` directly anyway. The warning path builds a `Message` into a local called `message` only to pass it straight to `EnvironmentManager.Instance.SendMessage`. The hardware model check ends with `return false; ;`. None of this is wrong, but each one is noise. I'll compare the fields inline, construct the message inside the `SendMessage` call, and drop the extra semicolon. I'm not restructuring further, for example by extracting a helper for the trigger-window logic, because the goal is purely cosmetic and should be easy to verify by eye. I'll apply the same inlining in the parser's bounding-box assignments, the namespace manager setup, and the camera GUID parsing in the background code, so the style stays consistent.

Behaviour needs to stay identical. The equality test for `isError` still compares the same two values, so single-frame results still get the window from five seconds before to five seconds after `triggerTime`. The message type string and payload are unchanged, and the `break` that ends the foreach after the warning still follows. Existing tests around the search result window and the closed/warning path should keep passing untouched. It is worth checking that one covers the equal-times case.